The CRM task plan tests only check adding and updating a plan. Listing plans, the colour map by player level and deleting a plan are not covered at all. The tests also store colour names such as "red" and "blue", but a plan's colour should be the numeric colour value written as text. A colour map keyed by player level cannot yield a number from a name. I want the tests to use numeric colours and to cover listing filtered by creation time, the empty result when nothing matches, the level-to-colour map, and deletion.

The existing tests add a TaskInfo and read it back with Task.TaskGet. Then they update it with empty PlayerLevel and TaskColor and check that only Comment changed, with TaskColor and TaskType kept. Their colour values are words. The CRM data layer is now being filled in, probably including the task part, and Task.ColorGet returns an integer per player level. So TaskColor has to be a parseable number like 16711680, 255 or 65280. I am switching the existing fixtures to those values and the update assertion to "255". The example program's task uses "16711680" for the same reason. The update test keeps checking that an empty colour leaves the stored one alone.

For the new test I give the plan a unique PlayerLevel, a fresh Guid in "N" form, so rows from other tests sharing the database cannot leak into the filter or into the colour map. It has Status 1 and colour 65280. A TaskQuery by that level with a window from yesterday to two days ahead must return exactly that plan, and Single() makes that strict. A window from two days ahead to three days ahead must return null, not an empty list. That matches how TaskGet reports a missing row, and it is what I expect the list query to give back. I still need to confirm that the implementation returns null rather than an empty collection.

Task.ColorGet()[level] should then be 65280. This pins down that the map is keyed by player level and that the text colour is parsed to an int. Last, Task.Delete must return true and TaskGet must give null afterwards, so deletion really removes the row rather than only flagging it in a way TaskGet still sees. The new test needs System.Linq for Single and Arguments.CRM for TaskQuery.